The console-driving tests are uneven. StartAndStopTests has a private helper that starts the program, feeds it an input line, waits for the banner, presses Enter and checks that it stopped. The LIST catalogue test does the same steps by hand and never checks that the program stops. The start-and-stop sequence should be shared by every test that drives the console, and each of them should verify a clean stop.

Today ProgramProcess exposes WriteLine, which forwards to the process's standard input. StartAndStopTests keeps its own static Run, which starts the program, writes the input if there is one, waits for "Press Enter To Stop Application", sleeps 2000 ms because the threads start after the banner, asserts Stop() and returns Output. The catalogue test in the other file waits for "Please enter your choice", writes "0" and reads Output. It never calls Stop, so it never checks that the program ends on its own.

I'll move Run onto ProgramProcess as a public static method and drop WriteLine, since Run can reach _process directly. That means ProgramProcess needs `using Xunit`. I'll update both callers. Writing "0" before the prompt appears should be fine, because stdin buffers it. The catalogue test can then only check that "Please enter your choice" appears in the final output. A null input must still write nothing. The tests should confirm that the program stops cleanly in every case.